Reading the TerminalUI.exe version fails because Assembly.LoadFile rejects a relative path and throws. This breaks both the version lookup and the Shader Compilation Failed recovery, which should roll back from 7.1 to 7.0 but never runs. Both places should resolve the executable correctly.

In two places the code calls Assembly.LoadFile("TerminalUI.exe") to read the version of TerminalUI.exe. One is the "Shader Compilation Failed" branch, which runs 7.1to7.0.exe through mono when the version starts with "7.1". The other is the else branch that fills `version`. Assembly.LoadFile needs an absolute path. Given a bare file name it throws an ArgumentException. In the version lookup that exception probably ends up in the surrounding catch, so the version is never read. In the shader branch the rollback condition fails before the version check can even run.

The smallest fix is to wrap the name in Path.GetFullPath at both call sites. That keeps the current meaning, the file relative to the working directory. Anchoring to the application's base directory would also work, but it would change which file gets found if the working directory differs from it, so I keep the current meaning. I still need to confirm that System.IO is imported in this file. A test should check that the version string comes back when the working directory contains TerminalUI.exe.